The 20200220 (Version_5_1) salary declaration still borrows several person-level types from the older Version_4 classes: the AHV declaration category, and in the ELM builder also the KTG salary and related pieces. The XML these produce does not consistently sit in the 20200220 SalaryDeclaration namespace, and the builder files need aliases to pick between the two versions. I want the period, social insurance number, declaration category and the UVG, UVGZ and KTG salaries available as 20200220 types, so the builder can use Version_5_1 throughout and the declaration validates against the 20200220 schema.

Today `AHVAVSSalaryType` in the Version_5_1 file declares its `DeclarationCategory` as `GalneLor.Lohn.Version_4.AHVAVSDeclarationCategoryType`. `AccountingTime` uses a `TimePeriodType` that this file does not define, so it resolves somewhere else, probably to the older classes too. The ELM V5_1 builder files work around this with `using` aliases. Some pin `AHVAVSSalaryType`, `FAKCAFSalaryType` and `WorkType` to Version_5_1. One pins `AHVAVSDeclarationCategoryType` and `DeclarationCategoryDetailBaseType` to Version_4. The entry/exit holder declares `KTGSalary` as `Lohn.Version_4.KTGAMCSalaryType`. So a 20200220 person carries child elements typed in the older namespace. That is the cause: the serializer writes whatever namespace each type's `XmlType` carries.

I considered keeping the Version_4 types and overriding their namespace with `XmlAttributeOverrides` at serialization time. I don't want that. Every serializer instance would need the overrides, and the aliases would stay in place. The cleaner route is to give Version_5_1 its own copies, written from the 20130514 shapes but with `Namespace` set to the 20200220 SalaryDeclaration URI. Then I drop the fully qualified Version_4 name from `DeclarationCategory`. The set is `TimePeriodType` (from/until as `date`), `SocialInsuranceIdentificationType`, and the declaration category family. That family is `DeclarationCategoryGeneralType` with `Entry`, `Mutation[]` and `Withdrawal`, plus `AHVAVSDeclarationCategoryType` deriving from it. The detail base type gets entry, mutation and withdrawal subclasses, each adding a `Reason`. Last come `UVGLAASalaryType`, `UVGZLAACSalaryType` and `KTGAMCSalaryType`, each with an `institutionIDRef` attribute.

Some details need care. The detail base type needs `XmlInclude` for all three subclasses, and the general type needs one for `AHVAVSDeclarationCategoryType`. Without them the serializer rejects the derived instances the builder assigns to `Entry`, `Mutation` and `Withdrawal`. The social insurance number is a choice: `SV-AS-Number` as an NMTOKEN string, or `unknown` as an `EmptyType`, both on a single `Item` object at Order 0. `EmptyType` and the three `DeclarationCategoryReason…Type` enums must resolve inside Version_5_1 and carry the 20200220 namespace. That still needs a look; if they are missing, the old namespace leaks back in through them. XML type names with hyphens ("Social-InsuranceIdentificationType", "UVG-LAA-SalaryType" and the like) go into `XmlType` explicitly so the schema names match.

The UVG, UVGZ and KTG amounts are plain required decimals with no `Specified` flags. So they always serialize, which I believe matches the schema's mandatory elements. I keep the element orders as the 20130514 classes have them. UVG has gross, base and contributory salary. UVGZ has base and contributory. KTG carries `Reference-AHV-AVS-Salary` before its contributory salary.

Elsewhere, the aliases in the V5_1 builder and AOLOViewgen files go away. Files that relied on them for `AHVAVSSalaryType` or the declaration category get `using GalneLor.Lohn.Version_5_1;` so the names resolve there. `KTGSalary` switches to `Lohn.Version_5_1.KTGAMCSalaryType`. I'll update the header comment of this file to list the new types. There may be ambiguity errors where a file imports both Version_4 and Version_5_1; the compiler will point those out and each needs resolving toward Version_5_1.

A test should serialize a Version_5_1 person with an AHV salary holding an entry and a withdrawal category, plus UVG, UVGZ and KTG salaries. It should then assert that `DeclarationCategory`, `AccountingTime` and the insurance salary elements come out in the 20200220 SalaryDeclaration namespace. It should also assert that the derived detail types appear with `xsi:type`. A round trip through `XmlSerializer` should give back the same dates and amounts. The existing evaluation tests that build the year's XML and render it through the Viewgen plugins should keep producing a PDF.